The dispensing sheet report drops one of its regular parameters whenever the subsidized-prescription flag is passed, so that value never reaches the report. Every existing parameter should arrive intact, and the "SUBVENCIONADO" mark should still follow the header's EsSubvencionado.

CargarParametros builds a fixed array of 18 ReportParameter entries. Slots 16 and 17 hold pTextoCodigoBarras and pCodigoPie, depending on pMostrarPie. After both branches, pMostrarSubvencionado is written into index 15. That overwrites whatever parameter the method already placed there, so the report never sees that value. The subsidized flag was simply put into a slot that was already taken, with no room made for it.

I could shuffle the existing indices, but that risks moving parameters the report definition expects. Instead I'll grow the array to 19, give pMostrarSubvencionado its own slot at 18, and update the summary comment to say 19. The report definition probably already declares pMostrarSubvencionado, but that still needs a look. A test should check, for both values of pMostrarPie, that the array holds 19 entries with unique names and that slot 15 keeps its original parameter. It should also check that slot 18 is "true" or "false" to match EsSubvencionado.